The device reply parsers decode packet bytes through a helper called HexToIEE, and the write path encodes dates with IEEToHEX. The names are wrong. These bytes are packed decimal (BCD), as the comments already say, and they have nothing to do with IEEE floating point. The same parsers also read real four-byte IEEE values, so readers are easily misled about which bytes are which format. The helpers should be named for what they actually do, in every parser and exchanger that uses them. Decoded values, dates and encoded requests must not change at all.

In this parser, the counters in Table[1] and Table[2] are built from two bytes as high × 100 + low, so 12 and 34 give 1234. The timestamp is built from six bytes, and the year is offset from 2000. Both the type-1 reply path and the length-offset path do this, and every byte goes through HexToIEE. The arithmetic only works if that helper turns a BCD byte into its decimal value. One sibling parser carries a comment that says outright that the date bytes are BCD. Yet the name points to IEEE floats, and the same classes decode genuine IEEE values for Table[4..7]. That mismatch is the whole problem: the name misleads, and the logic is fine.

I am going with a straight rename: BcdToByte for decoding and ByteToBcd for the encoder used when building a request's date bytes. The other option would be an adapter or an overload that keeps the old name alive. That would leave two names for one operation, and the wrong one would linger in new code. Every call site takes a byte and returns something castable to int. Swapping the identifier therefore keeps the expressions as they are, including the explicit (int) casts and the + 2000 year offset. The helper bodies themselves must stay byte-for-byte identical. I still need to find where they are defined, probably a shared base class. The definition and every caller have to change together, or the build breaks.

Behaviour at the edges stays as it is. A byte that is not valid BCD still decodes to whatever the helper produces today. A date out of range still throws from the DateTime constructor, as the comments in the other parsers note. I should not quietly add validation as part of a naming fix. A comment in another exchanger mentions the old helper by name, and it needs updating so it does not point at something that no longer exists. While I am in that file, the one-letter event delegate field d is just as opaque. Renaming it to report costs nothing and does not touch the add/remove accessors' behaviour.

A test should pin the decoding so the rename cannot hide a change. The bytes 0x12 and 0x34 should give the counter value 1234. A BCD date and time should produce the expected DateTime on both the direct path and the length-offset path. Encoding a date with ByteToBcd and decoding it back should round-trip. An invalid month byte should still make the constructor throw.